In the main portal form, the names of several components say the opposite of what they hold. The first ribbon page and its content tab (tab 0, with gridGiden) deal with outgoing invoices, but the page is called pageGelen. The second page deals with incoming invoices but is called pageGiden. The two binding sources are crossed the same way, and so is the ETS ribbon page. The units menu item is also misspelled as mnuBirmler. Anyone reading the code or writing tests by control name gets misled. Please make these names match their content without changing anything users see or do.

Right now the ribbon's first page is the field pageGelen, and ribbon_SelectedPageChanged sends it to content tab 0. That is the tab holding gridGiden. The second page, pageGiden, sends PC to tab 1. The doc comment above the handler repeats this mix-up by calling the first page "incoming". The binding sources are crossed the same way. bsGelen is created right next to gridGiden and is the source that ResetBindings refreshes after the outgoing workflow. bsGiden sits with gridControl1 on the second tab, and after filtering it holds WV_EFATURA_ALIS rows, which are purchase invoices, so incoming. Every one of these names is the reverse of the data behind it.

I could fix this by moving content around instead of names, so that the existing pageGelen really held incoming invoices. That would change the visible ribbon order and the tab indexes, and it would touch layout code in the designer. The request is to keep behaviour exactly as it is. So I swap the identifiers: pageGelen↔pageGiden, bsGelen↔bsGiden, pageGelenETS→pageGidenETS. I also fix the typo mnuBirmler→mnuBirimler. The body of ribbon_SelectedPageChanged ends up comparing against the swapped names, so the first page still maps to 0 and the second to 1. I rewrite the comment so it says outgoing is tab 0 and incoming is tab 1, and I keep the warning about reordering the tabs.

A plain swap of two names cannot be done in one step without a clash, so I need to be careful not to leave any reference half-renamed. The field declarations, the `new` calls in InitializeComponent and every later use in the designer must all move together. Those later uses probably include the page captions setup, Pages.AddRange, grid DataSource assignments and the ItemClick wiring. The compiler will catch missed field references, but not the string Name properties the designer assigns. The tests find controls by those strings through p.Item, so each Name string has to be changed by hand too. Otherwise lookups like "pageGiden" would quietly return the wrong page or fail.

Outside the designer, the form code calls bsGelen.ResetBindings(true) after the outgoing work. That call becomes bsGiden, which keeps it on the same object. The handler mnuBirmler_ItemClick becomes mnuBirimler_ItemClick, and its event subscription in the designer has to follow it. pageGidenETS is probably the ETS-database variant of the outgoing page. I need to check where its visibility is toggled so that code follows the rename.

Several tests refer to these names as strings and need updating so they check the same behaviour under the corrected names. The helper that reads the outgoing list moves from bsGelen to bsGiden. The purchase-list helper that clicks mnuFiltre2 and casts to WV_EFATURA_ALIS moves from bsGiden to bsGelen. The test that selects the incoming page before reading gridControl1 selects pageGelen. The units test clicks mnuBirimler.

The ribbon test is the one that matters most. It should assert that the visible pages in order are pageGiden, pageGelen, pageServis, pageYardim, and that PC starts on tab 0 with gridGiden visible. Selecting pageGelen should move PC to tab 1. Selecting pageServis should leave it at 1. Selecting pageGiden should bring it back to 0. If these pass unchanged in meaning, the rename has kept behaviour intact and the names now tell the truth.